When a treatment order records two vitals, such as blood sugar and pulse, the med pass confirmation's vitals panel does not show both input boxes properly. The second box lands in another column past the panel's edge, so the nurse cannot see or fill it in. Every vital the order asks for should appear inside the panel, so the readings can be entered during the pass.

In FlexibleColumnLayout, the setup code that hooks _flp.SizeChanged makes every starter and breaker visible and zeroes their margins. It leaves _currentLayout untouched, though. The vitals panel's one-column layout is probably the default style, so when it is applied the layout code likely sees it as already current and skips hiding the breakers that belong to the other layouts. Those breakers stay visible and split the flow, and the pulse box ends up in a second column outside the panel. I will reset _currentLayout to default(LayoutStyle) right after making everything visible, with a comment saying that no layout is current at that point. Then the first layout applied, the one-column one included, will hide the others. I prefer this to special-casing the one-column layout or changing the comparison, because it makes the tracked state match what is actually on screen.

For the test, I will use the med-pass harness. I set RecordData = 1, DataToRecord = 'Blood Sugar' and DataToRecord2 = 'Pulse' on tblTreatment, open the pass, pick the dose and go Next. Then I find the InputVitalsWithHistory control and assert that it holds exactly two RadTextBoxes. I also assert that each box's rectangle, mapped into the panel's client coordinates, lies within the panel's ClientRectangle. The failure message should include the box's parent bounds and the panel's size.